The per-frame method on the state types is spelled "Asses" and not "Assess", and the framerate helper has the same misspelling as "AssesFramerate". Since this is the method every state subclass overrides and every caller invokes each frame, the typo shows up in the public API and in every test that drives a state. It reads as a mistake and is awkward to search for. The method should be spelled correctly everywhere it is declared, overridden, called and tested, with no change in behaviour.

The abstract base in namespace V declares `public abstract void Asses(float time)`, documented as being called once per frame with the elapsed time. The two concrete state classes override it with a switch on `Status`. SceneObject calls `stateArray[i].Asses(Time.deltaTime)` between property initialization and expression. The tests in V.Tests drive states through Become, Cease and repeated `Asses` calls, then check `Status` and the animated values. A separate framerate component has `protected void AssesFramerate(float time, float fps)`, called once per update interval with `Time.time` and the reading.

The whole problem is the spelling. I'm doing a straight rename, `Asses` to `Assess` and `AssesFramerate` to `AssessFramerate`, and touching no logic. I considered keeping an obsolete `Asses` forwarding to the new name for compatibility, but the method is abstract. A shim would either force subclasses to override both or quietly leave the wrong name around. The call sites appear to be in this project, so renaming them all at once is cleaner. Anything outside that still overrides or calls `Asses` will fail to compile, and that is a clear signal. It's probably worth a search for other subclasses or reflection or string references by name before finishing.

The files that change together are the abstract declaration and both overrides, the SceneObject loop, the framerate caller and declaration, and the test methods. In the tests only the calls change. The time steps and the expected `Status` and `Value` assertions (0.75, 0.5, 0.25, the wave values) stay as they are. So the existing fade, interrupt and wave-phase tests, once passing under the new name, show that behaviour hasn't changed. No new test is needed.